The service code has leftover naming noise. A parameter variable is called nameParam6 for no clear reason, and other methods carry names or temporaries that mislead. Readers should be able to tell at a glance what each value is for, with behaviour staying exactly the same.

Inside the loop over default categories, the command's parameters are cleared and a fresh @Name parameter is bound to category.Item2. Then ExecuteScalar returns a COUNT that says whether the user deleted that default category. The local holding that parameter is named nameParam6. The numeric suffix carries no meaning, and it hints at a sequence of sibling parameters that a reader would go looking for. I'll rename it deletedNameParam, because it binds the name checked against deleted categories. Nothing else moves: the Clear call, the parameter name string "@Name", the value, and the scalar conversion all stay as they are.

This is part of a wider tidy-up. In the same pass, the synchronous BackupJsonFilesAsync and ClearJsonFilesAfterMigrationAsync lose their misleading Async suffix, and their caller in the migration dialog has to switch to the new names. Redundant temporaries also get folded into direct returns. No test should need changing. The behaviour to pin down is that a removed default category is still detected as deleted.